The receive path that splits incoming socket data into 20-byte CAN frames is hard to follow. The loop index is called a0, the per-frame buffer is called data18 even though it holds 20 bytes, and an unused content string is declared and never read. Make this parsing code readable with names that describe what the values are, without changing how frames are parsed or delivered.

ReadCallback adds the carried-over byte count state.kept to bytesRead. It then walks state.buffer in 20-byte steps using a uint called a0. At each step that begins with 0xFE followed by 0xFD, or with 0xFE as the lone last byte, one of two things happens. If fewer than 20 bytes remain, it moves the tail to the front of the buffer and records its length in kept. Otherwise it copies 20 bytes into a fresh array named data18 and hands that array to maker_canobj. The name data18 misleads, because the array and the frame are 20 bytes. The name a0 says nothing about its role as a byte offset. The local content is set to an empty string and not used again in the lines I can see, so I will confirm it has no other use and then drop it.

This is a rename-only cleanup. The loop index becomes offset and the local array becomes frame. I am keeping the uint type, the casts, and every comparison exactly as they are, so parsing behaviour stays the same. maker_canobj in the other file takes its parameter as data18 too, so I rename it to frame there as well, keeping the two consistent. Nothing visible to callers changes. Any existing test that feeds split or partial frames should still pass unchanged.